In TimeMachine, the constant used to reset the fixed physics step when the game is resumed or unpaused is named as if it were a warm-up scale, and it is misspelled too. Anyone reading the unpause code gets the wrong idea of what value is being restored. The name should say it is the normal fixed time delta, with no change in behaviour.

Today TimeMachine defines PHYSYCS_WARMUP_SCALE as 0.02f. It is used in two places: the resume path that runs when _bPauseLock is not set, and UnpauseGame. Both set Singleton.TimeMachine.timeScale to 1f and fixedTimeDelta to this constant. So the value is really the standard fixed step the game returns to after a pause. It is not a warm-up value and not a scale, and "PHYSYCS" is misspelled. The name points readers toward a warm-up phase that these call sites have nothing to do with. I'm renaming it to NORMAL_FIXED_TIME_DELTA and keeping 0.02f as it is.

It is a private const, so only this class can reference it. Both uses need updating, and nothing outside the class should break. This fits the other naming cleanups in this batch, such as the OnApplicationPause parameter and the rate-us date variables. Behaviour stays the same. A test only needs to confirm that fixedTimeDelta returns to 0.02f and timeScale to 1f after UnpauseGame.